The admin tests cover too little of what an administrator depends on. Only the unhandled-exception log and screenshot are checked; nothing shows that Help's feedback and exception-report items deliver an e-mail to support with the log and screenshot attached. Nothing checks how the update check and the update window behave when the update site cannot be reached. The self-test run also skips the Bible-references test (t_42), because a scratch machine has no installed Bible with every verse. These paths should be covered, and the self-test run should pass in full.

The admin tests have their own Answering helper. A timer walks Application.OpenForms every 150 ms. It answers message boxes with Yes or OK and keeps their text in mlstMessages. It types pstrFile into file dialogs and clicks Open or Save, and it passes any other form to pfnForm. After 60 seconds it cancels every dialog. The meetings tests also start aiosmtpd and parse what it prints, but that code is private to their class. The e-mail paths I now want to check from the admin side need the same server, and they need a way to fill in the program's send-mail window.

Rather than copy the timer logic and the SMTP plumbing into a second class, I lift both into shared test code. MailCatcher takes over the port probing, the SMTP settings, ReceivedMessages and MimePart, and MeetingsTests uses it too. The dialog answerer becomes Dialogs.Answering, which takes the message list as a parameter. In AdminTests, Answering shrinks to a call to it with mlstMessages, and the AllControls helper and the Reflection import go. A form-filling callback such as Dialogs.SendEmail can then be passed as pfnForm from any test, with no class-specific copy.

The exception test grows into a round trip. After HandleException has written the log and the PNG, I click mnuHelpSendFeedBack and then mnuHelpSendException, each under Answering with Dialogs.SendEmail as the handler. Then I wait for two messages. Both must carry the support address. The first must hold the feedback sentence that the handler types. The second must have a part named files_1.zip. Checking the zip is simpler than it looks. MimePart decodes base64 into a UTF-8 string, which mangles the binary data. The entry names are plain ASCII, though, and a zip keeps them as written, so Contains on "UnhandledExceptionLog.txt" and "UnhandledException.png" still works. The test relies on the two mails arriving in the order they were sent. Since each click finishes before the next starts, I accept that. The MailCatcher is disposed in Finally, before the program closes, so the Python process never outlives the test.

The update check gets its own test. On a scratch machine the site cannot be reached, so clicking mnuHelpUpdates should give exactly one message mentioning "look for updates". INIFile.LastCheckDate must stay as it was, because a failed check must not count as a check. Opening frmLANBEZAUpdate directly should end with DialogResult.Cancel, and its last message should mention "download the new version". Using Single on the first message pins that the menu item raises one box and no more.

For the self-test run, I stop excluding t_42 and give it what it needs. After CheckForBibleClass, I write a text file with one line for every book, chapter and verse from BibleStructure. I import it through ProcessBibleTextFile as "Every Verse" with code EVV, refresh with GetBibleList and set CurrentBible. The import runs under Answering in case it asks or reports something. Every test line must now pass, with no exception list, and the minimum passed count rises from 50 to 51 to count t_42.

A few things still need a look. I need to confirm that the import accepts the book names that BookName(intBook, False) produces. I also need to check whether the generated Bible and its text file should be cleaned up in Finally, the way the results file is deleted beforehand. The 60-second limits in both Answering and ReceivedMessages keep a broken send window from hanging the run.